The generated write methods for the hero talent tables copy every Int32 and UInt32 field into a throwaway numbered local (num, num2, num3 and so on) before writing it. These locals add nothing and make the methods longer and harder to scan. The sibling serializers for hero data, hero fate and explore map use the same pattern under other names (tmp9, val, val40). I want the integer fields passed straight to the writer, with the same style across all these serializers. The encoded bytes must not change, so existing saved tables and readers keep working.

Today each scalar field follows the same steps. The method checks the matching Specified flag, reads the property into a local typed int or uint, writes the field header with WireType.Variant, then passes that local to ProtoWriter.WriteInt32 or WriteUInt32. The local is used once, right after it is assigned. The same steps repeat for record_key, id, level, need_hero_level, need_gold and talent_point_layout in the talent struct. They repeat for serialize_type and max_index in the container, for the eight fields of the skill record, and for the small nested types with id/value, id/num and id/prev/pos.

There is no functional problem here. The locals are just noise, and their numbering shifts whenever a field is added, which makes the generated code churn for no reason. Passing obj.record_key and the other fields straight into the write call removes a line per field and makes each block read as "check flag, write header, write value".

One thing does change in order. Today the property is read before WriteFieldHeader runs. After the change it is read after the header is written. If a getter could throw or had side effects, a header could be left in the output with no value after it. These properties are probably plain backing-field accessors, but I still need to check the table classes before I rely on that. For ordinary getters the bytes are the same, because the value is read exactly once in both versions.

I could go further and fold the bool xSpecified locals into the if conditions, which is how the hero data and hero fate serializers already write them. I am keeping this change to the integer temporaries so it stays easy to review. The Specified guards, the list handling and AppendExtensionData all stay as they are. String and nested-message fields, such as desc and the need_material and talent_point lists, are not part of this either. The comments on varint sizes stay where they are, since they still describe the calls next to them.

The same cleanup belongs in the sibling serializers. That covers the one with cv_id, star_initial and faction, the TableSerializer0 code for HeroFate, and the ExploreMap writer. Other table serializers probably use the same idiom under different local names, so I should search for the "read into local, then write" pattern rather than rely on the names. In TableSerializer0 every block reuses the name val, so removing only some of them leaves the string blocks declaring their own val. That is fine, because each one is scoped to its own if.

Tests should check that the output is byte-for-byte identical. A record with record_key 300 should still start with the tag 0x08 followed by 0xAC 0x02. A negative Int32 such as -1 should still take ten bytes. A UInt32 max_index of 4294967295 should take five bytes, and values from 0 to 127 should take one. A field whose Specified flag is false should emit nothing even if its value is non-zero. A null or empty records list should emit no field 4. A round trip through the matching reader for each touched type should give back equal objects. Comparing serialized blobs from before and after on real table data would be the strongest check.